The main window of the S3TurboTool GUI keeps its child windows in fields named newForm, newForm2, newForm3 and newForm4. The speaker icon in the title bar is called pictureBox2, and helpers have names like Swo, Buttasync and Buttimg. None of these say what they hold or do, which makes the form hard to read and maintain. The members should get descriptive names that match their roles: settings, about, driver and beep windows, the beep icon, the fade-in and the button-image layout. The UI tests must keep passing and refer to the same elements under their new names.

The main window holds one instance each of Settings, About, Pather and BeepOff in the fields newForm, newForm2, newForm3 and newForm4. newForm3 is public because other code reaches into main.newForm3 to create or reuse the Pather window. The speaker icon in panelBar is pictureBox2, with the handler pictureBox2_Click. I am renaming these to settingsForm, aboutForm, driverForm, beepForm and pictureBoxBeep. Swo becomes FadeIn and Buttasync and Buttimg become PlaceButtonImagesAsync and PlaceButtonImages. Cmd's input parameter is really about whether output is read, so it becomes readOutput. Behaviour should not change at all.

The risk is anything that refers to these names as strings rather than symbols, because the compiler will not catch those. The UI tests do exactly that. Ui.Field reads private fields by name, and ui.Click finds controls by name. In the designer file the control's Name property has to change along with the field, so that a lookup by "pictureBoxBeep" still finds the control. The Pather factory in the other class also has to use main.driverForm, and I should search the project for any other use of the old field names.

In the tests, every literal needs updating. "newForm3" becomes "driverForm" in the check that a failed make disposes the driver form. "newForm2" becomes "aboutForm" in the guide-click test. In the beep test, "pictureBox2" becomes "pictureBoxBeep" and "newForm4" becomes "beepForm". That test checks that a second click reuses the same BeepOff instance, and that after Close a click creates a new visible one. The assertions stay the same. They should continue to pin down reuse, recreation after disposal, and the single About instance, now under the new names.